The extreme-mode unlock screen works, but its code is hard to read and maintain. Simple null checks on singletons such as ModeChooser.instance and MainMenu.ins are buried in explicit casts. Every notification is built with a fully qualified type name. Gameplay objects are reached through redundant `base.` prefixes. The retry countdown spreads one decrement-and-test over three statements. I want this screen, along with the same patterns in its sibling popups, to read like ordinary hand-written C#. Its behaviour must stay exactly the same, so future fixes to the unlock flow are easier to review.

ScreenExtremeMode has three exit paths: NoThanksExtremeModeScreen, VideoWatched, and the temporary-unlock branch. Each one refreshes ModeChooser's locks, switches GameEngine.CurrentLayer according to layerToExit, and posts either "ShowMainMenu", "ShowGameOver" or "ChangeMode" through NotificationCentre. The flow is correct. The noise is in the form. Every singleton null check casts both sides to UnityEngine.Object, and every Notification is written as global::IxlaVel.Gaming.Engine.Notification. The ButtonEventArgs get base.gameObject, and the coroutine countdown copies counter into a temporary num, decrements, and then tests the copy.

The casts are the part that needs the most care. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. An explicit cast to UnityEngine.Object forces that overload. I can drop the cast without changing anything only if the static types of ModeChooser.instance and MainMenu.ins derive from UnityEngine.Object. Then the compiler still picks Unity's operator. These are probably MonoBehaviour singletons, but I still need to check their declarations before relying on that. If either field is typed as an interface or as object, removing the cast would quietly switch to a reference comparison and change how destroyed instances are handled.

Shortening the Notification type name carries a similar risk. The short name has to resolve to the IxlaVel.Gaming.Engine type. So the file needs a using directive for that namespace, and no other type called Notification can be in scope, or the shortened call becomes ambiguous or binds to the wrong type. I need to confirm this for this file and for the RateMePopup file, which gets the same treatment. Dropping base. from gameObject is harmless unless the class declares its own member named gameObject, and that is worth a quick look too.

The countdown rewrite is exactly equivalent. counter-- <= 0 tests the old value and then decrements, which is what the three-statement form does. Starting from 10, the check passes for 10 down to 1 and breaks when the old value is 0. In both forms counter is left at -1 after the break. I deliberately keep the while (true) with break instead of turning it into a for loop. The loop body may rely on the current structure, and this is a readability pass, not a restructuring.

I am not changing any ordering. In the unlock branch's "Game Over" path, ChangeMode is still posted before the layer switch, unlike the "Game Play" path, and the existing comment already notes this difference. The mode argument stays "1". The same patterns appear in RateMePopup, and similar redundant casts and base. prefixes appear in GUtility, PrefabsFactory and GameOverMenu. Cleaning them all in one pass keeps the codebase consistent, and each of those edits has to meet the same equivalence bar.

Since nothing is meant to change, tests should pin down the existing behaviour. Leaving the screen with each layerToExit value ("MainMenu", "Game Play", "Game Over") should set the same CurrentLayer and post the same notification with the same payload. That includes ChangeMode carrying "1" and the screen's gameObject. A test should also cover a missing or destroyed ModeChooser or MainMenu instance, so that UpdateLocks and "ShowMainMenu" are skipped exactly as before. That is the case that would catch a wrong null-comparison overload. Finally, a test should confirm the countdown coroutine still stops after the same number of checks.